Module1's progress fields and its module-load helpers refer to CrtImplementationDetails types through a one-letter global alias, b. The name is cryptic and hides which namespace these types come from. The code should name that namespace in full so readers can follow it.

Right now a global using in the helper-types file maps b to CrtImplementationDetails. Module1 relies on it in several places. The fixed-address fields afr, afu, aga and agd are typed as b.Progress. ThrowModuleLoadException and ThrowNestedModuleLoadException throw b.ModuleLoadException and b.ModuleLoadExceptionHandlerException. RegisterModuleUninitializer goes through b.ModuleUninitializer, and ResetProgress assigns b.Progress.NotStarted. A single letter carries no meaning, and because it is global it can clash with any local or type named b.

I'll drop the alias and write CrtImplementationDetails explicitly at each use. An import of the namespace would be shorter, but the full name makes it clear these types are not in the Json or Module1 scope. Removing the global using breaks every remaining b. reference. After editing the field declarations and the helper methods, I still need to search the whole project for other uses. The change is rename-only, so the build compiling cleanly is the real check. Behaviour, including the FixedAddressValueType attributes, stays the same.